The code that builds the S3 EventBridge rule pattern is cluttered with explicit JsonNode casts on every array element, which makes the pattern hard to read. It should read like the JSON it produces, and produce exactly the same pattern as today.

The rule pattern is built from JsonObject and JsonArray literals. Every element passed to a JsonArray is cast to JsonNode by hand: the "aws.s3" source, the two detail-type strings, and the nested JsonObject holding the key prefix. The casts are probably unnecessary. A JsonObject already is a JsonNode, and string literals should convert to JsonNode implicitly. If so, the casts are just noise around a pattern I want to be easy to check against the EventBridge format. I drop them on those literals. I keep the Select projection over the bucket names: there I am turning a collection of strings into a JsonNode array, and the projection does that work.

The risk is overload resolution. Without the casts, the compiler has to pick the params JsonNode overload of the JsonArray constructor, and each argument has to convert implicitly. I still need to confirm this builds cleanly against the framework the project targets. The serialized result must stay byte-for-byte the same. That covers the source, the detail-type list, the bucket names, and the prefix with its trailing slash, which stops "docs" from also matching "docsx". A test should pin the ToJsonString output both with an empty prefix and with a non-empty one.